The data layer that loads opportunity strategies, completion reasons and stages still calls a read method that those entity classes are dropping. The strategy and the reason/stage classes are getting separate, distinct read entry points, so this code will stop building until every load path uses them. The outcome wanted is that loading a strategy by id or by key, listing reasons and stages, and reading rows back after insert or update all behave exactly as they do now. Rejected rows must still be left out of lists, and comments must name the method actually called.

Right now every place in this data class that turns a selected row into an object goes through ReadFromMaAccess. The strategy loaders call it on pOppStrategy once Select(0) succeeds, ignore its result, and then run EndSelect, Clear and the release of the strategy COM object. The four completion-reason list loops build an OpportunityCompletionReason from pIntf.Type and add it to respList only when ReadFromMaAccess returns true. The stage list does the same with OpportunityStage. The insert and update paths for reasons and stages call it after a successful write so the object picks up the values the database assigned.

The need comes from the entity classes. Their read entry points are being renamed and split: the strategy class gets B_Read_Record, and the reason and stage classes get PopulateFields. Why the strategy method has that form is unclear to me, but it is the name the class exposes, so I call it as it is. Once the old name is gone, every call here is a build error, so this file has to follow.

I could leave a ReadFromMaAccess forwarder on each class so this file needs no edits. I don't want that. It would keep two names for the same operation, and the point of the split is that callers say which read they mean. It is cleaner to point every call site at the new method directly. A shared interface over the three types is not worth it either. The strategy load and the reason/stage loads are used differently here: one ignores the result, the others filter on it.

The part I have to be careful about is the boolean contract. In the list loops the result decides whether a row is kept, and the comments say rejected rows are skipped, so a list can be shorter than the number of rows selected. I'm assuming PopulateFields returns the same accept/reject bool with the same meaning, and I should confirm that in the entity classes before relying on it. If it threw or always returned true, the lists would quietly change. On the strategy paths the result is discarded today, and I keep it that way. The COM cleanup order stays as it is: EndSelect, then Clear, then the release before the lists are read. In the insert and update paths the read-back still happens only after the insert-failure check has passed, so MxMaAccessInsertException is still thrown first.

Besides the calls, the two comments that mention ReadFromMaAccess by name need updating, one in the first reason loop and one in the stage loop. Otherwise they describe a method these lines no longer call. Other files probably call the old name too, so I'll search the whole project for ReadFromMaAccess, since the compiler will only catch the ones whose classes actually dropped it.

A test should pin down the behaviour I'm trying not to change. Loading a strategy by id and by key should still fill the object from the selected row. Each completion-reason list and the stage list should leave out a row the read method rejects and keep the rest, in order. After an insert or update of a reason or stage, the object passed in should carry the database-assigned values. A failed insert should still surface MxMaAccessInsertException without attempting the read-back.